The update installer and the invoice-downloader (NAVConnect) installer are downloaded from addresses fixed in the program. If a download location moves, a new build is needed. The addresses should be user settings, keeping today's addresses as defaults.

UpdateService holds both download addresses as compile-time constants, INSTALLER_URL and INSTALLER_URL_1. The settings class already keeps user-scoped values such as Hibasxml and Style. So I am adding two user-scoped string settings, FrissitesUrl and NavConnectUrl. Their defaults are exactly the current constants, so behaviour does not change until someone overrides them. In UpdateService I am turning the two constants into static read-only properties with the same names, reading Settings.Default. That way the rest of UpdateService probably needs no edits. A const cannot read settings, so a property is the smallest step. Passing the URL into each method would mean touching every call site. The installer filenames and EXPECTED_SUBJECT stay constants.

An empty or malformed user value would reach the download code unchecked, so I still need to check how that path reacts. A test should pin down that a fresh settings instance returns the two current addresses. It should also check that an override set on the settings is what UpdateService uses.